The generated binding interface ISlipPrinter for the Java SlipPrinter type cannot be extended from hand-written code in a separate file, because it is not declared partial. Integrators want to add members alongside the binding without editing a file that is regenerated.

Right now ISlipPrinter is declared as a plain public interface. It is registered against eu/zennoto/lab/smartpos/sdk/utility/printer/SlipPrinter with ISlipPrinterInvoker as its invoker, and it extends IJavaObject and IJavaPeerable. Since it is not partial, any extra members, such as default-implemented helpers or a convenience overload beside the getter-only property for getCustomerRefundSlip(), would have to go straight into this file. The next regeneration would then wipe them out.

Adding the partial modifier is the smallest fix. It keeps the Register attribute, the base interfaces and the existing members exactly as they are, so the Java binding behaves the same and ISlipPrinterInvoker needs no change. Doing the work with extension methods in a static class is possible, but those cannot take part in interface dispatch. A test only needs to show that a separate partial declaration of ISlipPrinter compiles and that the existing members still bind.